The only single-value save test today covers the product name on a node's panel. Nothing checks that editing one sensor setting on its own, such as a display limit, an ADC value, a coefficient or an averaging count, and committing it with a click on that sensor's panel, still brings the save prompt when the node is closed. Nothing checks either that the value is actually written. The test should cover the sensor values too, so that a missed change flag on any of them is caught.

The current test, AnEditOfOnlyTheProductNameAsksToSaveIt, runs through each node with OnEachNode. It clicks the product name label, types into its text box, commits with a click on panelConNode{nn}, and expects the prompt. Each sensor has sixteen more editable values, Info, Location, the display and permitted max/min, Percent, ADCA/ADCB, CoefA/CoefB, VoltageMax/Min, ADCPermit, AveragePoint and AverageCount. Any one of them could fail to mark the node dirty when it is the only change, and nothing would notice.

Testing every value on every sensor of every node would take too many GUI round trips. So I rotate instead. For node k and sensor s (three sensors), the value picked is values[(3k+s) % 16]. Each node then covers three different values, and across the nodes the list gets worked through. For each one I click the label, type "12", commit with a click on that sensor's panel, then double-click the node's panel and answer Yes. I expect exactly one prompt. Then I read the remotes back. I pick Sensor0/1/2 by index and read the field by reflection. Info and Location are named SensorInfo and SensorLocation on the struct, probably, so I prefix those two. After that I double-click panelNode{nn} to reopen the node before the next sensor. Reflection keeps the check generic, but if a field name differs from its label, the test throws rather than passes quietly.

The product name part stays after the loop, so the test becomes AnEditOfOnlyOneValueAsksToSaveIt. "12" has to parse for every numeric field and also be valid text for Info and Location. Comparing with ToString() covers both the int fields and the string fields.